When a transition has several destination states and every one of them has probability zero, picking the next state never returns, so the game hangs. It should return no destination in that case, the same as when there are none, so callers can carry on.

With more than one destination, the picker loops while newState is null. It walks destinationStates in a cycle and accepts the first entry whose stateProbability is at least a random draw in [0,1]. If all probabilities are zero, a draw above zero never passes. The loop can then spin forever, except in the rare case where the draw is exactly zero. Designers can easily leave every weight at zero, so this is a real freeze, not just a theoretical one.

I'd rather not rewrite the selection into a normalized weighted pick. That would change the documented bias toward earlier entries, which callers may rely on. The smaller fix is to guard the multi-destination branch so it only runs when at least one entry has a probability above zero. Otherwise it falls through and returns null, the same as with no destinations. A single destination is still returned whatever its probability, so that behaviour stays as it is. Negative probabilities count as zero under this guard. I'll update the summary comment to match. A test should check that several zero-probability destinations return null promptly, and that adding one positive entry still yields a state.